The load handler of the scale-server control has grown clutter that makes it hard to read. It builds a tooltip that nothing uses. It copies the server scale list into a second variable for no reason. Its range-string code uses confusing names (`scaleR`, `scaleR_`, `scaleZ`) and casts it does not need. I want this code tidied so it is easier to follow and maintain. The list view must show exactly the same scale ranges and columns as it does today.

Today `uc_Scale_Server_Load` creates a `ToolTip`, sets `ShowAlways`, and then never uses it. Later it assigns `list_server` to a local `list` and loops over that alias. For each scale it builds a range string in a variable called `scaleR`, and that name collides in meaning with `item.ScaleR`. When `ScalePoint > 0` it divides each end by `Math.Pow(10, ScalePoint)`, formats it with that many decimals, and joins the two ends. The join goes through a `scaleZ` variable that only holds "-", and the right end is called `scaleR_`. Nothing here is broken. The names just hide what the string is: the displayed range.

My plan is to delete the unused tooltip and the `list` alias and loop over `list_server` directly. I will rename the result to `range`, so `scaleL` and `scaleR` can name the two formatted ends, and I will inline the dash. The `(double)` casts can go because `Math.Pow` already returns a double, so the division is done in floating point either way. The comment says the stored ends are integers, so they are probably an integer type that widens implicitly. I still need to confirm that type: if it were `decimal`, dropping the cast would not compile. Related files are getting the same treatment: foreach loops typed as `ListViewItem`, `object o = null` instead of a throwaway instance, and single-use locals inlined. That keeps this file consistent with them.

The output must not change. A quick check should pin down two cases. With `ScalePoint` 0, ends 0 and 90 should still read "0-90". With `ScalePoint` 1, ends 0 and 900 should still read "0.0-90.0". The unit and point columns after the range should stay untouched.